When DownCast fails because the handle holds a different type, it should return null so C# callers can test the result with a plain null check. Today it returns a live wrapper around a null native pointer, which hides the failure until something crashes in native code.

BRepCheck_Shell.DownCast passes the native pointer straight into the wrapper constructor with ownership set to true. When the handle is not a BRepCheck_Shell, the native downcast probably yields a null pointer, and the caller still gets a non-null object wrapping nothing. So "is this a shell?" cannot be answered with a null test, and any later member call goes into native code on a null handle. The fix is to keep the pointer in a local IntPtr, compare it with IntPtr.Zero, and construct the wrapper only when it is non-zero. Otherwise the method returns null.

The pending-exception check still runs before the return, so an exception raised by the native call still wins over a null result. The same pattern has to go into every DownCast the wrappers generate: Law_*, V3d_Plane, ShapeFix_*, AIS_*, TObj and others. Some of those files use nint instead of IntPtr, which is the same type. A test should downcast a handle of an unrelated type and expect null, and should check that a correct downcast still returns a usable instance.